Choosing the Current Rejects or Database Monitoring thematic type today silently produces nothing: no container opens, unlike Lines Activity and the other types. Both should open their own container like the rest, so users can work with these views, including favourites they exported and read back.

The view model picks a container by walking an if/else-if chain on thematicModelType. Each branch calls ContainerModel.Create with a view model name and this.AppWorkspace.ObjectSerializerContext. Lines Activity is the last branch, and the chain has no case for CurrentRejects or DatabaseMonitoring. For those two, containerModel stays null, the following null check skips the setup block, and nothing happens, with no error shown. I'll add two branches that create "CurrentRejectsContainerViewModel" and "DatabaseMonitoringContainerViewModel". A lookup table from type to name would be tidier, but the chain is the existing pattern, and two more cases don't justify restructuring it.

The names are plain strings. I still need to check that ContainerModel.Create resolves both names to registered view models, because a typo would probably fail only at run time. The serializer is moving to Newtonsoft.Json with TypeNameHandling.Auto, so exported favourites should read back as their own model types, query objects included. That matters for these containers too. A test should create a container for each new type and assert that it is not null. It should also round-trip an exported favourite of each type through the serializer and check that the model type is preserved.